Tidy up a few small things in the Digital Malkhana WinForms code. The error message box and the Excel export's file path use redundant string conversions. A comment names a nonexistent "SqlDataBaseAdapter" class, which misleads readers. Behaviour should stay exactly the same.

In the catch block the code calls ToString() on ex.Message, and in the export routine it calls ToString() on saveFileDialog1.FileName. Both properties already return strings, so the calls add noise and suggest a conversion is happening when it isn't. I'm dropping them and passing the properties straight through. MessageBox.Show and the filePath variable take strings, so nothing else needs to change. The comment above the SqlDataAdapter construction says "SqlDataBaseAdapter", a class that doesn't exist. Someone searching for it would be confused, so I'm correcting it to the real type name.

There is one edge case to consider. If ex.Message or FileName could be null, calling ToString() on it would throw. Without the call, the null would be passed along instead. In practice both properties probably always return text, so behaviour is effectively unchanged. No test needs new assertions. A quick manual check of an error dialog and an Excel export is enough.